The tests for rules that need no directory have grown to check far more than the providers depend on. They cover exact event counts on the unique list, key and path string formats, parameter-check messages, every typed profile value, and a profile-property helper that has to boot the web configuration system in a separate app domain. That makes the suite heavy and brittle: small internal changes break it without any real regression. I want a lean set that keeps the essential rules (escaping, names and paths, cache sizes, switches, configured settings, profile values) and drops incidental detail. Test names and the summary should match what is actually checked.

Right now the rules test class has one fact per area, and most of them are long runs of assertions. The DN parser test also checks `Name`, and it expects an `ArgumentOutOfRangeException` when the name has an escaped comma. The path test pins the lower-cased format of `GetUniqueKey` and the RootDSE path. The unique-list test walks through every mutating method, counts `DataLengthChanged` events to exactly 7, and expects an empty string to be rejected. The settings test pins defaults such as `SizeLimit`, `UserCacheSize`, `ReconnectPeriod` and `DeleteUserScope`. The string-util test also covers `CheckUtil`. There is a separate `FilterProvider` fact. And a whole fact spins up an `AppDomain` just to run `GetRelevantProperties` and `GetRelevantPropertyValues`.

The problem is the scope of these assertions, not the code under test. Many of them pin shapes the providers never rely on: the event count, the unique-key layout, the escaped-comma exception, and the profile value conversions for booleans and integers. The app-domain fact is the worst of them. As its own comment says, touching `SettingsPropertyUtil` starts the web configuration system, and from then on that system reads the host program's configuration. Isolating that in another domain is fragile and adds cost to every run.

I could split these into more focused files, or keep the app-domain trick and hope it stays stable. I'd rather cut each fact down to the one thing that matters for its area:
- The DN parser still round-trips the path to its distinguished name and trims domains from single names and arrays.
- The path utility still splits server, OU and FQDN, resolves the configured connection string, and refuses a missing or empty name.
- The unique list only needs to report its data length, since that is what feeds the cache size: "ab" and "cde" give 5.
- The switcher keeps its nesting checks, without the check that a bare `Exit` throws.
- Settings keep `MaxValueRange` of 2 and `IndirectMembership` true from the test configuration.
- String parsing keeps the `GetBool` and `GetIntValue` bounds.
- The factory test keeps the unicode string size, that "large integer" yields a `LargeIntegerSettingsPropertyValue`, and that a wrongly cased "Boolean" type raises `ProviderException`.

The method names and the summary comment need to follow. `UniqueListKeepsEachValueOnceAndCountsItsLength` becomes a name about counting length for the cache. The settings fact no longer mentions defaults. The string-util fact no longer mentions `CheckUtil`. The summary should list cache sizes in place of lists and parameter checks. With the `FilterProvider` fact gone, the `LightLDAP.Filtering` import here is unused and goes too.

The same pass reaches the other test files. The directory searcher tests no longer need a custom filter, so the fixture user is created without description and phone values, and the searcher helper always builds `FilterProvider(null)`. The membership example tests drop the duplicate-email, invalid-password and unsupported-operation checks. In the role tests, the direct-resolver assertion probably needs `ClearMemberOf` on the resolver's source first, so it reads fresh data for the first user instead of a cached or unrelated one. I should run that fact on its own to confirm.

For edge cases, I have to keep the `ProviderException` for a missing or empty connection string name, and keep the `ArgumentException` bounds on `GetIntValue` for zero and for a value over the maximum. Those are real configuration guards. Afterwards, every remaining fact in this class must still run without a directory or a second app domain, and the trimmed assertions must still fail if escaping, cache sizing or profile type mapping actually break.